Code comments in the gate and probe checks are tagged with decision and requirement identifiers such as D-295, D-296, D-297, A7.2 and B5.3. Someone reading the source cannot resolve these tags, and they go stale as the reference documents move on. The comments should explain what a check is about in plain words, with no such prefixes. What the checks print must not change: their console headings, check descriptions and working paths stay exactly as they are, so existing run output still compares cleanly.

Several comments in this file open with a reference tag. One section header reads "D-296: spreadsheet templates for opening balances and for journals." Two comments about account codes stored as text and marked begin with "D-297:", and the comment on the financial year chosen before the import begins with "D-295:". After the tag, each comment already says what the following Check verifies. The tag itself tells a reader nothing unless they have the right document open, so I will remove it, capitalise the first remaining word, and leave the rest of each comment word for word.

The boundary matters most here. The tags also appear in strings the program prints and uses. The console heading "Opening balances and journals from a spreadsheet (D-296):", the Check description "...is the books' year (D-295): a June year end", and the directory name "d296-templates" built with Path.Combine all belong to runtime behaviour. Renaming the directory would change where the gate writes its files, and editing the messages would break any comparison against earlier output. I will leave all three as they are, even though that keeps the tags in the output while taking them out of the comments. The same rule applies in the probes file. The comments that begin with "A7.2:" and "B5.3 says" get the same cleanup, but the Check text about "the A7.2 1.5 GB budget" stays. Other files probably hold more tagged comments, so a search for those identifier patterns across the project is worth doing, and each match needs the same check: is it a comment, or a string that gets used?

Only comments change, so behaviour stays the same. The useful test is to run the gate before and after and confirm that the output is identical, with every Check still passing and the same files written under the same directory.